The scenario editor's text events tab cannot be built yet, because the editor prefab library has no prefabs for the parts it shows. It has nothing for the label that stands for one text event in the events list, nothing for the node cards in the event's graph (with their input and output insets, where a link is drawn between nodes), and nothing for the right-click context menu on a node. Until these prefabs exist, the text events list and node graph cannot be filled in. These prefabs are needed so that the tab can be built from code and tried out.

The prefab library class already builds small UI pieces on demand. It gets each one through `Get<T>(name, setup)` and fills it in with helpers such as `Tmp`, `CallButton`, `Make.Child` and `Make.Button`. The new text events tab needs three more things from it. `UiEditorTextEvents` expects a `UiRootNodeLabelItemPrefab`. Its graph has to create node cards. Its nodes need a context menu. None of these exist in the library, so I will add them in the same style as the existing entries.

For the event label, I follow the selected/not-selected pattern the other headers use: white when selected and mid-grey when not. The label gets a border `Image`, a "Select" button whose child TMP text is the name, and a "Delete" button. `CallButton` hooks "SelectClick" and "DeleteClick" by method name, so those names must match the methods on `UiRootNodeLabelItem`. I still need to check that.

For nodes, there are several node types (ordinary, trade, root, any) that probably all derive from `UiNodeItemBase`. So I am writing one generic `Node<T>(name)` and not a separate property for each type. Each call keys `Get` by a distinct name, so each node type gets its own cached prefab. It sets the card size, background, title, description, and the requirement, consequence, music and sound marks. The `SelectedFrame` starts inactive so a fresh node does not look selected. It sets the inset colours, and builds input and output insets through a small `Inset` helper. That helper sets `InsetType`, points `UiNode` back at the card, and wires a "Connect" button to `OnClick`. The back-reference matters: linking two nodes depends on knowing which node an inset belongs to.

The context menu needs a holder for its buttons and a prefab for the button. I nest the `UiItemContextMenuButton` prefab as a second `Get` inside the menu's setup, because it is only used there. Its `Make.Button` gets a null callback, since the menu probably assigns actions at runtime. That needs checking against `UiItemContextMenuButton`. A test should build the editor scene and check several things. The label prefab's fields should be non-null. A node from `Node<T>` should have both insets, with `UiNode` pointing at it and the correct `InsetType`, and its frame should be inactive. Repeated calls should return the same cached prefab. The context menu's button prefab should have its `Button` and `Text` set. The scene builder for the text events tab is the other piece that uses these prefabs.